The options-page helpers in the BigBox data code have names like CalcTemplate, SearchTemplate, SortTemplate and RunTemplate. None of them says what the method does, and none has anything to do with templates. Someone reading the settings handlers cannot tell that turning off "remember last game" clears stored games, or that enabling a hide-missing-media filter starts a force-populate pass. Each helper should have a name that describes its actual job. Queued and direct variants should be easy to tell apart, and comments that cross-reference the helpers should stay accurate. Behaviour must not change.

These private static helpers on OptionsPages do real, distinct jobs under opaque names. CalcTemplate shows the please-wait message and runs a reset later through Threading.Queue. CalculateTemplate is its direct counterpart: it shows no message, queues nothing, and returns early when Root.DataManager or its Platforms is null. SearchTemplate and LoginTemplate form the same queued-versus-direct pair for the last-platform setting. LoginTemplate reads GetGlobalBigBoxSettings through a null-conditional. SortTemplate(bool usedef) does nothing when App.MainViewModel is null and otherwise drives a force-populate pass. RemoveTemplate and SelectTemplate open a ForcePopulateViewModel popup with ViewTemplate or RunTemplate as the worker. ViewTemplate loops over the games with "Clear Logos" and posts its save at DispatcherPriority.Input.

The confusion is visible in the handlers and comments. The RememberLastGame handler says "only turning the option off calls CalculateTemplate", which tells a reader nothing. The comments inside the helpers also describe each other by these names, for example "the direct version of CalcTemplate".

I'm going with a plain rename and no other restructuring. Merging each queued/direct pair behind a flag is tempting, but the pairs really differ. The queued versions show a non-closable message, and the direct versions tolerate a null DataManager. Folding them together would risk changing behaviour. So I'm keeping both and marking the difference in the name: QueueClearLastGames beside ClearLastGames, and QueueClearLastPlatform beside ClearLastPlatform. MoveTemplate is also a queued helper. From what its body resets, I'm calling it QueueResetPlatformPlaylistThemes. That name is probably right, but I'll read the body again before settling on it. SortTemplate becomes ForcePopulateMissingMedia, and the usedef parameter keeps its name and meaning. The popup openers become ForcePopulateAllGameWheelImages and ForcePopulateAllCoverFlowImages. Their workers become PopulateGameWheelImages and PopulateCoverFlowImages. Signatures, bodies and dispatcher priorities stay as they are.

RunTemplate lives in a separate partial file, so renaming it to PopulateCoverFlowImages has to happen there too. The method-group reference in ForcePopulateAllCoverFlowImages must still resolve. The settings handlers that call CalculateTemplate, LoginTemplate and SortTemplate(false) need updating, along with the comments beside them. That includes the note that the other HideGamesMissing handlers follow the same rule. I also need to find whatever wires up the queued helpers and the popup openers, probably option items elsewhere in the partial class. I still need to check whether anything refers to these methods by string, such as reflection or bindings, because the compiler would not catch those.

The edge cases are only about preserving behaviour. ClearLastGames must still return silently when DataManager is null. ForcePopulateMissingMedia must still do nothing without a main view model. The game-wheel save must stay at Input priority rather than Background, and the comments should keep saying so.

Tests can't catch a rename directly, so they should pin down the behaviour the names now describe. Turning RememberLastGame or RememberLastPlatform off should clear the stored value, and turning it on should only store true. Enabling each HideGamesMissing filter should trigger the force-populate path, and disabling it should not. ClearLastGames and ClearLastPlatform should not throw when DataManager is null. A clean build plus a search for the old identifiers will confirm nothing still refers to them.